In survival mode, a wave can be declared complete while mutants are still queued to spawn. If every mutant alive at the moment is killed, the money, experience and next countdown trigger early. The wave should end only when no mutants remain alive or pending.

Each destroyed mutant calls Check_Wave_Complete, which decrements MonsterLive. As soon as that reaches zero or below, the method pays every group in Loader.msc.AllGC the wave reward and starts the next countdown. MonsterLive only counts mutants currently in play, though. mt_Count appears to track how many are still waiting to spawn. So if players clear the field faster than the spawner releases mutants, the live count can drop to zero mid-wave and the reward fires early, probably more than once per wave.

The smallest fix is to also require mt_Count <= 0 before treating the wave as done. I still need to confirm that the spawner decrements mt_Count before or as it raises MonsterLive. Otherwise the last kill could see a stale pending count and the wave would never close. A test should kill all spawned mutants while some are still pending and check that no payout happens. It should then kill the final spawned mutant and check for exactly one payout.